The revive code works, but it is hard to read and does not match the rest of the project's style. Some declarations spell out full namespaces, such as the config entries, the logger, Array and the player controller type, even where short names are used elsewhere in the same file. Some locals use snake_case while the rest of the code uses camelCase. The revive routine copies its position argument into a second local and caches values that are read only once. I want this cleaned up to match the project's conventions, with no change at all to gameplay, networking or revive behaviour.

The revive class mixes two styles. The static config fields, the logger field and the parameters of `Initialize` are typed as `BepInEx.Configuration.ConfigEntry<...>` and `BepInEx.Logging.ManualLogSource`. In the same file, `KeyboardShortcut`, `PlayerControllerB`, `MethodInfo` and `AccessTools` appear without qualification. The body scan loop writes `GameNetcodeStuff.PlayerControllerB` and `System.Array.Empty`, and the revived-this-day check calls `System.Array.IndexOf`. Locals like `body_id`, `label_object`, `symbol_object`, `marker_position`, `in_ship`, `model_object` and `local_owner` are snake_case, while names like `_pendingTeleportBody`, `resetCurrentTile` and `adapterType` are camelCase. Nothing here is a bug. It is inconsistency that makes the file harder to scan.

My plan is to drop the namespace prefixes wherever the file's existing using directives already cover the type, and to rename the snake_case locals to camelCase. Short names like `KeyboardShortcut` and `PlayerControllerB` already resolve, so BepInEx.Configuration and GameNetcodeStuff are probably imported. I still need to check the usings at the top for `System`, `BepInEx.Configuration` and `BepInEx.Logging`, because the short `Array`, `ConfigEntry` and `ManualLogSource` depend on them. I also need to make sure `Array` is not ambiguous with another imported type.

In `ApplyRevive`, the parameter is named `synchronizedPosition`, and after its guard checks the method copies it into a local `position`, which is then used for the teleport. I'll rename the parameter to `position` and delete the copy. Nothing assigns to it in between, so the value reaching `TeleportPlayer` is the same. The only caller passes `destination` positionally, so the rename needs no change at the call site. `local_owner` caches `player.IsOwner` and guards `PreparePoltergeistForRevive`. I'll read `player.IsOwner` inline instead, after confirming the local is not used later in the method. If it were, inlining would re-read ownership after the revive has changed state, and removing the local would break the build. The two `MethodInfo` temporaries, `refresh` for `RefreshVisibility` and `disable` for `DisableCam`, are each used once. Chaining `?.Invoke` straight off `AccessTools.Method` keeps the same null tolerance.

The alternative would be to keep the long qualified names everywhere for explicitness. That clashes with how the rest of the file already refers to these types, and it makes the ten-parameter `Initialize` signature nearly unreadable. I also considered leaving `ApplyRevive`'s parameter name alone. The only reason for the extra local was the mismatched name, so renaming the parameter is the cleaner fix.

The edge cases are about not changing meaning. `bodyId` in the teleport-confirm path still feeds `IsLocallyRevivable`, `_pendingTeleportBody` and `Forfeit` the same way. `markerPosition` in the server handler still drives both the distance check against `ReviveDistance + 2f` and the destination offset of `Vector3.up * 0.25f`. The null-coalescing `round.allPlayerScripts ?? Array.Empty<PlayerControllerB>()` keeps its empty fallback. The warning tip string and its key stay exactly as they are. No other file references these locals, and the internal `Initialize` signature keeps its parameter types and order, so its caller needs no change.

A test should pin down that behaviour is identical. The project should compile cleanly. On a host and a client, a dead body should get its countdown marker and arrow. The teleporter should still ask for a second press within 5 seconds. A hold-to-revive should place the player at the marker position raised by the same offset as before. Poltergeist reset should still run only for the owning client. The culling refresh and camera disable paths should still be invoked when those methods exist and skipped quietly when they don't.